The status check after posting playlist data to the mirror's "/api/self" endpoint copies the response into a redundant second variable before checking and logging it. The check and its log message should use the response directly, so the code is easier to read. Behaviour must not change.

Right now the code awaits httpClient.PostAsync with ConfigureAwait(false) and stores the result in responseMessage. It then assigns that to responseMessage2 and checks IsSuccessStatusCode and StatusCode through the copy. The copy does nothing: it holds the same reference, and nothing else happens between the two. It only makes the reader wonder whether the two variables might differ. I'll drop responseMessage2 and have the success check and the logger.Error call read responseMessage directly. I won't restructure the surrounding try/catch or the request building. Keeping the change this small makes it obviously behaviour-preserving.

There are no edge cases. The condition, the logged text "SendLocation returned …" and the exception path all stay as they are. Nothing else should need to change, but a quick search for other uses of responseMessage2 is worth doing. If there is a test, it should still cover two things: a non-success status logs the error with that status code, and a successful post logs nothing.